When a mail folder that is already bound to one archive destination is initialized with a different destination, initialization is refused, but the folder's storage item is still left partly changed. Its guid stays correct, yet the stored destination folder name, archive name and server url are replaced with the values of the refused destination. The stored data then describes two different destinations at once. A refused initialization should leave all of the folder's stored destination metadata exactly as it was, so that it keeps matching the existing binding.

Right now the initialization routine writes several properties onto `_archivingDataStorageItem` before it checks ownership. The destination guid is written with overwrite set to false, so an existing guid survives. That is what lets the later check notice that the folder is bound elsewhere and throw `InvalidOperationException` with `InitializationFailed_FolderAssignedByOtherUser`. The destination folder name, archive name and IX server url are different. They are written with overwrite set to true, and that happens before the check, so they are already replaced by the time the exception is thrown. The exception stops any further writes, but it does nothing to undo the ones that came earlier.

The simplest fix is to change the order. The guid write stays where it is, because the check needs it. The three overwriting writes move to just after the ownership check, so they only happen once that check has passed. I could instead read the old values and restore them in a catch, or make those writes non-overwriting. The first adds clutter and can still leave things inconsistent if the restore itself fails. The second would stop a legitimate re-initialization from refreshing a renamed folder or a changed server url. For an accepted initialization, the writes still run, so its stored values are still updated. The code before the check that handles the time-to-consider property is written without overwrite, so I don't think it causes the same problem, but it is worth a quick look.

The existing test initializes the inbox with one destination and then calls `Initialize` with a second one. It already asserts that this throws, that `IsInitialized` stays false and that the stored guid is still the first one. I'll add an assertion that the stored destination folder name is still the first destination's name, "Mails". The archive name and server url could be checked the same way.